The ribbon code assigns icons to groups, buttons, menus and galleries in several different ways: copying an icon set, setting a plain image, or setting a scaled image. The API surface for this is inconsistent and confusing for anyone building or extending ribbon tabs. Icon assignment should go through one consistent entry point on the icon set, with the same behavior everywhere, so custom and built-in ribbon code read alike.

Right now each builder picks its own way to give a ribbon item its icon. In this file the Comments, Filters and Sparklines groups call IconSet.CopyFrom with a RibbonResourceManager.RibbonIcons entry. Elsewhere some buttons use SetImage, one uses SetScaledImage with a DPI-computed width, and galleries and menus use CopyFrom. All of them take the same kind of argument, a named icon from RibbonIcons, so the three methods really express one intent. I'm folding them into a single SetIcon. It takes the icon, and it has an overload that takes a size for the one place that needs scaling (the RemoveDuplicates button with imageWidth). I'm not keeping CopyFrom as the public path. Its name suggests cloning another set's state, and that's not what callers mean here.

Every call site has to move together. That covers groups, galleries, gallery items, menus and buttons across all the tab builders. A nearby rename, DefaultIconSize to SmallIconSize in SetThemeIcons, also needs checking wherever that constant is used. The old methods' behavior should be compared with SetIcon before removing them, especially whether CopyFrom brought over more than the image. A test should confirm that groups like Comments, Filters and Sparklines still show the expected icon, and that the scaled overload honors the width it is given.